Running ExportAll in a script with no folder argument should export the package's contents into a subfolder named after the package, inside the script's own folder, as the code comment describes. Today the parameterless form does not reliably land there, so scripts that omit the folder fail or export to the wrong place.

The ExportAll command builds its target by combining GetRelativeFileLocation(GetParam(0)) with Package.FileName. It then creates that directory and shell-copies everything under Package.TempRoot into it. The comment says that when no folder is given, the script folder is used. But when the first parameter is empty, the resolved location is probably an empty string, so the combined path is just the package name. That path is then relative to whatever the process working directory is. I fall back to Engine.WorkingScriptLocation through DefaultForEmpty right at that spot. That keeps the fallback local to this command and leaves how GetRelativeFileLocation behaves for other callers untouched. I still need to check that DefaultForEmpty exists and treats an empty string as empty.

The test creates a folder holding pkg.zip with a.txt. It then runs "Open \"pkg.zip\"|ExportAll|Close" and asserts that pkg/a.txt under the script folder contains "AAA". This pins down both the fallback location and the package-named subfolder.